The NoSpectralLines enum members are named _1600, _3200, _6400 and _12800. These names are hard to read, and they are awkward for callers who use the library's public API. They should get descriptive names that say they are counts of lines in a spectrum. The translation to and from the V201 NoSpectralLinesType must still map each of the four line counts exactly as it does now.

This translator maps our NoSpectralLines enum to the V201 NoSpectralLinesType in both directions with plain switch statements. 1600, 3200, 6400 and 12800 each map to their matching ItemNNNN value. Any other value reaches the default branch and throws instead of being rounded to a nearby count. The only issue is naming: _1600 and the other members are what you get when a numeric literal has to become an identifier, and they tell a reader nothing. I'm renaming them to LinesInSpectrum1600, LinesInSpectrum3200, LinesInSpectrum6400 and LinesInSpectrum12800. In this file I only swap the identifiers in both switches. The mapping and the throwing default branches stay the same.

The enum is probably public. Any other code that refers to the old member names breaks at compile time, so I need to look at other translator versions, serializers and callers. One risk is that something persists or parses these values by name, for example through Enum.Parse, ToString or JSON string output. Renaming would change that text, so it needs a check. The underlying numeric values should stay the same. A round-trip test should cover all four members in both directions, so each one maps to the matching Item value and back. It should also check that an unlisted value still throws in each direction.